Several MVC test classes each build the same scaffolding in their constructors: they create role-holding users in the storage, register the context compilation, a fixed storage context and context service, and sign a user in through a fixed user service. This test class carries its own private copy of the user-creation helper and of the context and sign-in wiring. The copies can drift apart, so a fix in one class does not reach the others. I want one shared setup that every MVC test class uses. This class should still get the same viewer, the same administrator and the same signed-in viewer as it does today.

Today the constructor configures the storage with empty Views and its own navigation. It then creates a viewer and an administrator through a private User(name, roles) method. That method makes a transient user, ensures its origin key, sets each role attribute to true in the invariant culture, stores the user with its dependencies and returns the origin key. After creating the thread context, the constructor registers GenerateAutoElementTypesContextCompilation for IContextCompilation. It builds a FixedStorageContext over the storage, registers a FixedContextService that answers Role.Viewer, re-registers the binders, loads the viewer by origin key and registers a FixedUserService for it. The other MVC test classes repeat this almost verbatim, along with their method, rule and views XML.

I will move these pieces into a shared static host and pull it in with using static, so the calls stay short. User takes the storage explicitly, Context(storage) returns the context after registering what it needs, and SignIn(context, origin key) does the user-service registration. I prefer static helpers to a common base class. Each test class keeps its own fields, its own Dispose and its own choice of configuration. This class, for example, sets up only StorageConfiguration's configuration, empty Views and a navigation and does not want the shared method or rule set forced on it. For that reason storage configuration has to stay a separate call that this class simply skips.

Order matters. The binders pick up the context service that is registered when RegisterBinders runs, so Context must come before the binders, and SignIn can follow. The shared Context probably has to keep the same compilation registration and the Role.Viewer answer, or this class's behaviour changes. It still needs a look whether anything else here still uses the globalization import once the helper moves out. The existing tests should pin this down unchanged: the development index still yields a ViewResult, and an unknown diagram export still yields HttpNotFoundResult.